The command-line entry point of the point-of-sale program has no way to open the layaway (apartados) screen. That screen reads its connection string, database handler, session user, application folder and merchandise warehouse from shared settings, and nothing at startup fills them in, so it cannot be used on its own. I want a command that opens the layaway screen with those values taken from the same configuration the other commands use. A configuration setting should also let the screen sell without checking stock, so that stores which sell without inventory can use it.

Today the program's dispatcher knows commands such as costos-unidades, cargo-cliente and arbol-grupos. Anything else falls through to MuestraComandos, and the command list has no layaway entry. The startup routine sets sRutaAplicacion and the global connection values that the other parts use. The layaway form, frmApartados in EllaZo, reads its own static holder Apartado instead: it builds connections from Apartado.sCadenaConexion and Apartado.bytManejadorBD, looks in Apartado.sRutaApp for Delfin.ini, and uses a warehouse code for stock. Those fields start out empty, so opening the form from here would fail.

I will fill Apartado in the same startup block, from the values already loaded. The connection and handler come from Globales, the user comes from clsCargoClientes.sUsuReg, and the warehouse comes from the "Almacen" app setting. Apartado.sRutaApp is documented as having no trailing separator, but BaseDirectory usually ends in one, so I trim '\\' and '/'. The form has an internal VentaSinExistencia flag. I read it from the "VentaSinExistencia" setting, and only the exact value "1" turns it on; a missing key leaves it false. I keep that value in a private static field and pass it through an object initializer. I don't add a form constructor parameter, because the tests build the form with no arguments.

The new "apartados" case calls a method that runs Application.Run on the form and returns 0, in a new region numbered 003. I also add the command to arrComandos so that help lists it. The tests set up Apartado the same way and drive the form through its controls. They should check that, with Delfin.ini in the trimmed folder and the ALM1 warehouse, articles are priced and added, and that stock is enforced unless the flag is set.